The course and session screens build their duration and pause labels with string handling that carries needless noise: elements that are already strings are converted to strings again, and one bool check on a Texture uses a redundant cast. The wanted outcome is the same label text on screen and the same error-image check, with code that reads more cleanly and trips fewer analyzer warnings.

In CoursesViewController the label updates concatenate durations_[durationIdx_], customDurations_[durIdx] and customPauseDurations_[pauseIdx] after calling ToString() on each. These lists are probably string lists, since the two duration expressions are passed to int.Parse in the pluralising check. The ToString() call therefore does nothing, and the concatenation with " min", the optional "s" or " sec" comes out the same without it. I plan to drop the call and leave the pluralisation and the indexForStringInList lookups alone. The "s" still depends on whether the parsed value is greater than 1, and int.Parse still throws on non-numeric entries, exactly as it does now.

The same cleanup fits other spots. In SessionEditViewController the duration and pause labels use the same ToString pattern. The ratio branches there copy ratio into a throwaway ret before assigning it, so I can assign ratio directly. In Bootstrap.isErrorImage the explicit (bool) cast on the Texture is redundant, because Unity's implicit bool conversion for objects still applies in the && expression. None of this should change behaviour. A useful check is that the labels show, for example, "1 min", "2 mins" and "N sec" exactly as they do today, and that isErrorImage still returns false for a null or destroyed texture.